When a catalog row or a definitively-correct review row is malformed, the error message gives the wrong line number. It reports where the parser has moved to after reading the row, not where the bad row is. The message should name the line the offending row starts on, so people fixing the CSV can find it directly.

Both loops build their error message from the parser's LineNumber. For the main catalog this is `parser`, and for the definitively-correct systems file it is `review`. Both read LineNumber after ReadFields has already consumed the row. The CSV reader is probably a TextFieldParser, whose LineNumber points at the next line to be read, or possibly -1 at end of file. So the reported line is one past the bad row. For the last row it may not be a usable number at all. A row with a quoted field spanning several lines would push the count off further.

The fix is to capture LineNumber into a local before calling ReadFields, then use that local in both messages. I could subtract one afterward, but that is wrong for multi-line records and for end of data. Capturing the value first is exact. The other checks and the messages' wording stay as they are. A test should feed a temporary catalog whose bad row is the last line and assert that the exception message names that line. A similar test should cover a duplicate definitive entry.